The default values for the internet-check URL, the realtime server address and port, the support link and the game channel link are hardcoded as literals in their field initializers. Their values are already defined by name elsewhere, so each now has to be kept in step with the named value by hand. The fields should take their defaults from that single source, so one edit updates everything.

Right now `internetCheckerUrl`, `rtServerAddress`, `rtServerPort`, `supportLink` and `gameChannel` in `StaticValue` are initialized with inline string and integer literals. The same values probably exist as named members (`GoogleUrl`, `PomeloUrl`, `PomeloPort`, `DefaultSupportLink`, `DefaultGameChannel`) used elsewhere, so the defaults can drift apart. I plan to point each initializer at the named member instead of the literal. Only the initial values change. Whatever setters or properties expose these fields keep working as they do now.

The main edge case is C# static initialization order. If those names are `const`, order doesn't matter. If any of them is a `static readonly` field declared further down than these fields, the initializer would read null or 0. So I still need to check how each one is declared and where. They must also exist with matching types: a string for the address and links, an int for the port. A test should check that each field's default, read through its accessor before any assignment, equals the corresponding named value, and is not null or zero.